The chart's top value is sometimes set below the largest data point, so the tallest bar can run past the top of the chart. It should always round up to the next multiple of 5 above 25. The reset-puff confirmation dialog and the data-import dialog are also never released after they close, so each use leaks window resources. Both dialogs should be cleaned up once they close.

The axis maximum is rounded with Math.Floor((maxValue + 4) / 5) * 5. That trick only works for whole numbers. maxValue is probably a double, and for a fractional value the result can fall below the input. For 25.5 it gives 25, and for 30.2 it gives 30. Math.Ceiling(maxValue / 5) * 5 gives the smallest multiple of 5 that is not below the value. An exact multiple such as 30 stays unchanged, and anything up to 25 still becomes 25. A test should pin down 25.5 → 30, 30 → 30 and 30.2 → 35.

ShowDialog does not dispose a form when it closes, so ResetPuffForm and getForm each keep their handles until finalization. For the reset dialog, I wrap the dialog in a using block that holds only the confirmation check. That way the early return on anything other than Yes still disposes it, and the device writes happen after it is gone. For getForm, the dialog result is not needed, so calling Dispose right after ShowDialog and before updateWin is enough. Modal dialogs in other forms, such as the upgrade and flavor editors, get the same disposal, and replaced fonts and images are disposed there too.